This SolidWorks add-in file carries some clutter. Two using aliases (D for System.Diagnostics.Debug and DR for DrawToolTipEventArgs) appear to serve no purpose. The out-parameter passed to ActivateDoc2 has a meaningless name: "a" in one place and "add" in another. The file should read clearly, so it is obvious what each variable holds. Behaviour must stay exactly the same.

Two places reactivate the part document with iSwApp.ActivateDoc2 and userAddin.docTitleWithoutExtension. One is the cancel path, right after stlViewer.DeleteModelView(). The other comes just before slicing, after the STL and thumbnail are saved. Both pass a by-ref int that the API fills with error information. One call names it "a" and the other "add". Neither name says what the value means, and "add" even suggests an unrelated operation. Naming both "errors" makes the meaning plain and keeps the two call sites consistent. Each variable is local to its own scope, the first inside a bare block and the second inside its method body, so reusing the name should not collide. I'll still check the compiler agrees. Neither value is read afterward in the lines I'm touching, so renaming is enough and no extra error handling is needed.

The aliases D and DR probably have no uses. I'll search the whole file for "D." and "DR" references before deleting them, because a leftover use would break the build. System.Diagnostics and System.Windows.Forms stay imported, so any direct use of Debug or the Forms types still resolves. Nothing here changes behaviour, so no new test is needed. A clean build and a quick manual check of the cancel and slice paths will do.